The whalers' encounter trigger has no test covering its behaviour. I want a test in the story tutorial tests that pins down three things. The trigger signals its waypoint on startup. Only its own trigger number, and not a neighbouring value, marks the encounter's event and turns the whalers' dialog to its next line and response set. It does nothing once the encounter has completed. This matters because the story's progression depends on this trigger firing exactly once and for the right number.

I am adding a test for WhalersTriggerScript. It sits in the same class as the other story tutorial tests and uses the existing Frames helper and the Listener component to record what the waypoint receives. From the fields the test sets, the script probably holds an EncounterScript (an EncounterMap), a Target, an EventBoolNumber, a WaypointTrans and a WhalerDialog. It reacts to a "TriggerVal" message. The expected number is probably derived from the event number, because with EventBoolNumber 1 the test expects 45 to count and 44 not to. That arithmetic still needs a look in the script before I rely on it.

The setup builds the holder inactive, fills in the references and only then activates it, so the script's start logic sees a complete configuration. After 200 frames the waypoint's Listener should have received exactly one trigger, the value 2. The boundary check is the important part. Sending 44 must leave map.EventBool[1] false, and sending 45 must set it. After that the script's dialogChanged flag should be true. DialogStringAvailable should turn from true/false to false/true, and ResponeOptionsAvailable should go from the first three options to the first and the last two. I compare whole arrays so that any stray index the script changes also shows up.

The last case resets the event bool and marks the encounter Completed. Sending 45 again must leave the event bool false, so the trigger honours the encounter status and not just the number. No production code changes here. Engine.Reset at the start keeps this test isolated from the others in the class.